Under Mono, the GUI tests of Ene_Win break each other. When one test's job calls Application.Exit, the quit reaches a later test and closes the dialogs that test is waiting to answer. I want each GUI test to run without interference from the quits of earlier tests.

The Gui helper starts Ene_Win's main window the way Program.Main does and answers the modal windows a job opens. Test parallelization is already off, so the tests run one after another. On Mono, Application.Exit posts its quit to the thread that first started Windows Forms. Whichever test touches Forms first claims that role for its thread. A quit posted there can then end dialogs that a later test opens, so the breakage depends on test order.

Taking care with each Exit call separately would be fragile. I would rather control which thread Forms first starts on. A module initializer that runs Application.DoEvents through the existing OnOwnThread helper pins Forms to a throwaway thread before any test runs, and quits go there harmlessly. The test project probably targets a framework that lacks ModuleInitializerAttribute, so I declare it myself under System.Runtime.CompilerServices. A test should run two dialog-driven jobs in sequence and check that the second job's dialogs still get answered.